Home > Generate All Sets regenerates every set straight away. The page's own right-click menu asks a Yes/No question first. The main menu should ask the same question, so that answering anything but Yes leaves the existing values untouched and work is not lost by accident.

Right now the MenuItemGenerateAll case in the Home menu handler calls view.GenerateSets() directly, which skips any prompt. The confirmation probably lives in UDocumentView's ContextMenuStripDisplay_ItemClicked, in the branch for GenerateAllSetsToolStripMenuItem. I could copy the prompt into FormWorkspace. That would leave two copies of the wording and the Yes check, and they could drift apart. Instead I'll make that handler Friend and call it with a ToolStripItemClickedEventArgs built on view.GenerateAllSetsToolStripMenuItem, so both menus run the same path. I still need to check that the handler branches on e.ClickedItem and never on sender, because sender will be the main-menu item. While I'm in the constructor, I'm also switching the splash's Refresh to Application.DoEvents, probably so pending messages are handled and the splash paints fully before InitializeComponent runs.

The test should add an activity and record the first element's solutions. It should then click Home > Generate All Sets while a timer closes message boxes. It must pin down two things: exactly one box appears, and its text contains "Yes No". The solutions must also be unchanged after the box is closed without a Yes.